The dockable pane and the discipline selection dialog are referenced under the WpfDialog namespace, but they now live in ElementSelection. Meanwhile, data types like SpanRecord and SettingsEntry belong under WpfDialog, and the parameter and ribbon helpers are under Geometry5. Update the references to match so the add-in builds again and the pane and discipline picker keep working.

In the application class, startup creates the dockable pane provider as WpfDialog.DockablePage and registers it through RegisterDockablePane using the pane title from Resources.StringTable. Three places build a WpfDialog.SelectionDialog and act on ShowDialog's result: two are guarded by !HasDisciplines(), and the third is SelectDiscipline. The namespaces have been reorganized. The UI windows (DockablePage, SelectionDialog, TypeFolderWindow) now sit in ElementSelection, while record types such as SpanRecord and SettingsEntry move to WpfDialog. Because of that swap, the old qualified names either stop resolving or point at the wrong namespace. The fix in this file is to change each qualified reference to ElementSelection.DockablePage or ElementSelection.SelectionDialog. The construction, registration and ShowDialog handling stay exactly as they are, so no behavior changes.

I keep the fully qualified names instead of adding a using directive. A bare SelectionDialog could become ambiguous while WpfDialog is still imported in nearby files. Outside this file, TypeFolderWindow needs the same requalification. ElementFilterPresenter and MainViewModel switch their record types to WpfDialog and their helpers to Geometry5. Several files gain using WpfDialog, and one file changes using RibbonHelpers to using RevitHelpers. The main check is that the solution compiles. A smoke test should confirm that the pane registers at startup, and that with no disciplines set the dialog appears and an accepted result continues as before.